The Outlook add-in has no entry point that the Office host can create. Nothing wires up the factory or the global add-in reference, and its custom ribbon never reaches Outlook. The add-in should load, expose itself through Globals, and show its ribbon when Outlook starts.

This file already holds a namespace OutlookAddIn block with other designer-style code. The host side still lacks its piece: a class that derives from OutlookAddInBase and has a constructor that takes the runtime's Factory. Without it, the VSTO runtime has nothing to construct. Globals.Factory and Globals.ThisAddIn are never set, and Ribbon1 is never handed to Outlook. I'll add a sealed partial ThisAddIn whose constructor passes the factory to the base and stores both references in Globals. Its CreateRibbonObjects override returns an array that holds a new Ribbon1.

Globals needs a private static _ThisAddIn backing field in this partial. I still need to check that the matching properties on the other partials, probably in this same file, use that field name and type. The ribbon code needs a ThisRibbonCollection deriving from RibbonCollectionBase with an internal constructor that takes a RibbonFactory. I'll make the ThisAddIn class partial so the user-written ThisAddIn partial, which probably contains Startup and Shutdown, still merges with it.

Ribbon1 probably references the new Resources.Mikrofon_3_256 bitmap for its image. A manual test should confirm that Outlook loads the add-in, the ribbon appears, its icon renders, and Globals.ThisAddIn is non-null.